The close-position grid sometimes stops refreshing for good. After a load where no market applies and no query is sent, later refresh attempts do nothing. Also, one pair of position sides triggers the wrong action. Refreshing should keep working, and each side pair should trigger its intended button action.

SetDataToGrid guards against overlapping loads with the string flag SetDataToGrid_DO_Flaq. It returns early when the flag is "1", sets it before the market check, and relies on SetDataToGrid_myCallback2 to reset it. The callback does clear it to "0", at least in its exception handlers. But when no market applies, the method falls through without sending a request, so nothing ever clears the flag and every later call returns at once. I considered setting the flag only inside the branches that send a request. Instead I'm adding an else branch that resets it to "0", which keeps the flag set across the whole method and avoids moving it around the request creation. The existing comment says the flag is never cleared here, so it needs rewording.

Separately, the branch that calls fsButton2_Click tests DataRows2's "ps" against "S", but that pairing is wrong. It should be "B", so a sell against a buy takes that path. I still need to check the neighbouring branches so no pair is matched twice or missed.

A test should show that a load with no applicable market leaves the grid refreshable, and that S with B reaches fsButton2_Click.